The Modifier condition callback reads the modifier name from a data entry called "modifier". Other condition callbacks take their parameter from the condition's value, which now carries only the callback's own parameter. Modifier conditions should name the ModifierType in value too, so every condition is authored the same way.

Right now Modifier.Evaluate parses the ModifierType out of condition.datas.Get("modifier"). It then returns the target's modifier through GetRulesMixin(conditionTarget).GetModifier(type). That worked while Condition.value held the comparison operand. The Condition class is moving to separate compareTo and compareToMax fields, with RNG reading both of them. After that, value is documented as the callback's own parameter, such as a tag or a status name. A ModifierType name fits that role exactly, so I parse condition.value and stop reading the data entry. The summary comment changes to say the modifier is named by value.

Enum.Parse throws if value is empty or not a valid name, just as it did with a missing data entry. Existing rule XML that sets a "modifier" data entry probably needs migrating to value. Any numeric value meant as a threshold probably needs to move to compareTo. A test should check that value="X" returns the target's X modifier, and that the comparison uses compareTo.